The rectangle library ribbon gallery is defined in two source files. Both files declare the same class and many of the same members: the command string, image URIs, Init, the split-button and item click handling, template setup, and the vertical-layout and mouse-in-top properties. The project needs one coherent control with each member defined exactly once.

There are also two usability problems. After the user switches theme and the gallery reloads, the items still show the previous theme's images. Pressing Enter in the open dropdown leaves it open; only Escape closes it. Enter should close the dropdown too.

This file declares RectangleLibraryControl as an ordinary class deriving from CategorizedGallery. A second file declares the same class, with its own mCmdStr, mLibGrid, an Init that reads mMacroId, and registrations for IsVertical and MouseInTop. Two full declarations of one type cannot live in one assembly. On top of the type conflict, fields, properties and methods are duplicated. I want to make the class partial in both files and give each member a single home.

I am deciding the split from what each file already owns. The other file keeps the command string, the library grid and Init, so Init, CmdStr, mCmdStr, mLibGrid and mLibCategory leave this file. Init's body here sets Image from ObservableThemedSource using ImageUri, fixes ItemHeight at 45 and ItemWidth at 284, then sets TTip from mMacroId. That body has to move into the other file's Init, so the image and sizing are not lost. The warning that ImageUri must be set first, because the indexer throws on a missing or null key, goes with it.

Going the other way, the other file drops MouseInTopProperty, its accessors, the static constructor that overrides DefaultStyleKey, the empty constructor and LibraryCategoryName. This file keeps the MouseInTop section and LibraryCategoryName. The ImageUri, MenuImageUri, mMacroId, OnApplyTemplate, IsVertical, OnSplitButton, SelectItem, ExecuteCmd and CmdSelected members leave this file. I still need to confirm that each of them is defined once in the other partial or in CategorizedGallery. The IsVertical registration is being dropped from the other file as well, so I must check where it ends up. Otherwise OnApplyTemplate's reading of IsVertical and its choice between the VToggleButton and HToggleButton templates would break. The same check applies to ExecuteCmd's call to RibbonUtil.SendStringToExecute with its fixed flags, which item clicks and the split button depend on. The Interop and Events usings served only that removed code, so they can go.

The theme bug is in LoadItems. Each entry is cloned from the static RectangleGalleryItems so the shared templates are never parented into this control's tree. The clone, though, carries whatever Image it had when it was first built. I could rebuild the static list on every theme change, but it is shared and that is heavier. Re-reading the image while cloning is cheaper and localised: assign item.Image from the source item's GetImage(). This probably resolves against the current themed set, which I need to verify before relying on it. After that the fixed 40 by 38 sizing stays as it is.

For the keyboard, OnKeyDown already calls the base handler and then closes the dropdown on Escape. Adding Key.Enter to that condition keeps the order, so the base handler still sees the key before IsDropDownOpen is cleared. An edge case is Enter on a focused item: if the base or item handling runs a command on Enter, closing afterwards is the reverse of what SelectItem does for clicks, which closes the dropdown before it sends the command.

Tests should pin down several things. The assembly builds with one definition of each member. After a theme switch and a reload, every gallery item's Image matches the new theme. Enter and Escape each set IsDropDownOpen to false after base handling. The split button, item clicks and Init still behave as before: the tooltip comes from mMacroId and the cell size is fixed.